When computing the power difference across PLA packets, the before-power sum includes every PLA packet, but the after-power sum includes only packets answered with an EREV. Any non-EREV or missing response therefore inflates the difference and skews the result. Both sums should cover exactly the same set of packets, so the computed power drop is meaningful.

Right now the loop over PLA_Packets adds the average input power just before each packet's dStartTime to intPower unconditionally. It then asks GetQImessageResponse for the MaxOutputPower response. Only when that response is non-null and its msgType is EREV does it add the after-power sample just after dStopTime to endPower. A packet with a null response, or with a response of another type, contributes to intPower and not to endPower. The existing comment already admits this makes the difference larger. With the later example of summed milliwatts, a mismatched packet count clearly distorts the result.

The cleanest fix is to move the before-power sample inside the same EREV branch as the after-power sample, so each packet contributes to both sums or to neither. Subtracting an estimate for skipped packets would be fragile by comparison. The comment describing the asymmetry has to be updated to match. One edge case remains: if no packet gets an EREV, both sums stay at zero, and the later arithmetic probably needs a look to confirm it handles that. A test should feed a mix of EREV, non-EREV and null responses and check that both sums include only the EREV packets.